The order-delivered dialog looks up its child elements (close and discard buttons, header and discard text, the character image, the order list and the per-row image, price, count, seller name and photo) through older tag enums. These are kept apart from SCOrderDeliveredSceneTags, the enum that lists the scene's real element tags. The character image even uses a third enum. When the layout changes, these copies can fall out of step, and lookups then return the wrong element or nothing. The dialog should read every tag from SCOrderDeliveredSceneTags, keeping its current behaviour. The news and special-goal dialogs need the same cleanup.

Today this scene reads its tags from two separate sources. Almost every lookup casts a member of SCUIOrderDeliveredSceneTagIndex to int: kDiscardTextTag, kHeaderTxt, kListViewOrderNow, kCloseButton, kDiscardButton, kItemImage, kOrderNowBoards, kPlayerVisitGroup, kFBImage, kUsername, kItemPriceText and kItemCountText. The character image alone uses SCUIOrderDeliveredSceneTag.EdwardsImage. Meanwhile SCOrderDeliveredSceneTags already holds the scene's real values under eSCOrderDeliveredScene… names. So the same numbers live in at least two places, with nothing to keep them in step.

The fix I want is to make SCOrderDeliveredSceneTags the single source for this dialog. I could rewrite every call site to use the long eSCOrderDeliveredSceneList-style names. That would spread the churn across a lot of lines, though, and make code like the button switch harder to read. Instead I'll add alias members to SCOrderDeliveredSceneTags that carry the short names the scene already uses. Each one is set to the matching real member, so kListViewOrderNow = eSCOrderDeliveredSceneList and EdwardsImage = eSCOrderDeliveredSceneChar. The scene file then only swaps the enum type name. Because each alias is defined by the real member, it can't drift from it.

The real risk is the mapping itself. If an old value differed from the scene enum's value, this change quietly changes which element gets found. Before I commit the aliases I need to check each pair against the old enums and the scene layout. That includes kFBImage against BuyerDetailPhoto, kUsername against BuyerDetailName, kOrderNowBoards against ListItemPriceBoard, kItemPriceText against ListItemCoinText, and kPlayerVisitGroup against BuyerDetail. C# enums allow duplicate values, so the aliases compile. But ToString or Enum.GetName on such a value may return either name, so I should check that nothing logs or serialises these by name. The button handler switches on distinct constants like kCloseButton and kDiscardButton. I have to make sure no two cases end up with the same value, or the switch will no longer compile. kPlayerVisitAnimGroupTag is a local constant, and I'll leave it as it is.

The row lookups still search returnTableViewCell and visitElement rather than the scene root. So the alias values have to match the tags inside the list cell template and the name board, not only those at the top level. The same holds for the nameBoardElement lookup, which passes the recursive flag.

This is part of a wider sweep. The news dialog moves from SCUINewsDisplay to SCNewsDisplaySceneTags, and the special-goal dialog moves from SCUITags to SCSpecialGoalEventSceneTags. Those target enums probably need the same kind of aliases for names like Close_Btn, News_List_Element, StaticTextTag and the Pcl corner tags. Once every user has moved, the old enums SCUIOrderDeliveredSceneTagIndex and SCUIOrderDeliveredSceneTag may have no callers left. I need to search the project before removing them, since other scenes may still use them.

A test should open the order-delivered dialog and check that each tag lookup returns a non-null element. That means the header and discard text, the character image, and the list, plus the row image, price board, coin text, count text, name board, photo and name label in a filled cell. It should also simulate taps on the close and discard buttons and confirm they reach the right switch branches. The list should still be disabled on a name-board tap and through DisableAllControls. A small compile-time or reflection check could also assert that each alias equals its eSC counterpart, to catch future edits.